The seawater power panel's "Running" label is fixed green text. It looks the same when the machine is paused, broken or unpowered, so players get a false impression that the machine is working. The label should appear only while the machine is actually working.

Right now the "Running Status" row holds a static "Running" label, bold and coloured 0x00FF00. Nothing links it to the machine. The comment above it admits that it shows the same thing even when the machine is paused or broken. The cause is plain: the label is built once and added to the row with no binding. The panel already exposes `this.Entity.CurrentState`, so I can keep a reference to the label and use `this.Observe(() => this.Entity.CurrentState).Do(...)` to toggle `Visible`. It should be visible only when the state equals `Machine.State.Working`.

I am choosing visibility over recolouring or swapping the text. That fits the requirement without adding new localized strings. A consequence is that any non-Working state hides the label, leaving only "Running Status" in the row. That includes paused, broken, not enough power, and probably others. The comment needs updating to match. A test should check that the label is visible in Working, hidden in Paused and Broken, and that it flips back when the state returns to Working.